The viewport update in UIViewport uses opaque local names like vector, vector2, pixelRect and num. That makes it hard to see which screen point is the top-left corner and which is the bottom-right, and what the computed value stands for. Rename these locals to say what they hold. Behaviour must not change.

The method only runs when both topLeft and bottomRight are set. It projects both transforms to screen space through sourceCamera and builds a normalized Rect. The x comes from the top-left point and the y from the bottom-right point. Width and height are the differences divided by Screen.width and Screen.height. The orthographic size is fullSize times that rect's height. It then assigns mCam.rect and mCam.orthographicSize only when they differ. The local called pixelRect is misleading, because the rect is divided by screen dimensions into normalized viewport units, not pixels. And num hides that it is the camera size. I'll rename them to topLeftPoint, bottomRightPoint, viewRect and size, matching the descriptive renames being made in the same pass in FingerControl and AniControl.

I'm renaming only and leaving the math alone. Every expression keeps the same operands and the same order: the same divisions, the same inequality checks before assigning, and the same null guard. These are locals, so nothing outside the method is affected. No new test is needed beyond confirming that the camera rect and orthographic size come out the same for a given pair of corner positions.